The guide/browser screen does not set up its own layout or web view, so its page cannot show, and scripts on it cannot call back into the app. It should open with a working web view that uses the app's standard settings and exposes the app's C# bridge to the page.

This activity declares `mWebView` and uses it from `OnResume`, but it probably never inflates `Resource.Layout.BrowserViewController` or assigns the field. The screen therefore has nothing to render into, and the page has no `CSharpObjectBridge` object to call. I will override `OnCreate` to do four things in order: set the content view, find the `WebView` by `Resource.Id.WebView`, configure it, and register `GuideCSharpObjectBridgeExporter` under the name `CSharpObjectBridge`. `OnCreate` runs before `OnResume`, so the field is set before anything in resume touches it.

I could set JavaScript, DOM storage and file access inline here. Instead I will call `RuntimeEnvironmentExtension.InitializeWebView`, so every page view shares one set of settings. The bridge only works with JavaScript enabled, and that helper enables it.

In the usings, `Lanmevan.GarriLio.Backstage.UserService` goes and `Xamarin.Essentials` comes in. I still need to check that nothing in this file depends on the old namespace.

A test should check three things:
- after creation, the web view is non-null;
- JavaScript is enabled;
- the bridge is reachable from page script under the name `CSharpObjectBridge`.